After a send or receive, each settings page re-reads one item from page 2 before it redraws. Most pages pick that item by a bare number, and one page picks it by a different, unrelated name. Every page should re-read the same intended page-2 item, named clearly, so the refresh stays correct and easy to read.

Today this page, after PageSendRecvStop in both the receive path and the send-then-verify path, calls m_pMain.OneItemRecv(m_Page2Data.GetItem(1)) and then DispData. The literal 1 says nothing about which page-2 item it means; the comment "モニタモード S:" is the only hint. The same call is copied into many other pages. One of them already uses an enum, but it uses an unqualified IdIndex.idIW, which probably resolves to that page's own enum and not to page 2's. That is exactly the mix-up that bare or loosely scoped indices invite. I'll replace every occurrence with (int)Page2.IdIndex.idRA. Qualifying it with Page2 ties the index to the page it is passed to.

I'm assuming idRA is the entry that sits at index 1, so the pages that used the literal should behave the same; I need to check that in the enum. The page that used idIW does change its behaviour, so I should confirm that idRA is the item it really wants. A test should check that after a send and after a receive, every page fetches the same page-2 item before redrawing.